When the map generator grows deep water out from its densest core, that step can place tiles in the spawn/birth zone, even though the seeding step before it and the deep-water pass after it already keep clear of it. The outcome wanted is deep water that never covers the spawn area.

In the water generation coroutine, RandomAndExpand seeds ddepthwater using CheckConNoBorn, so the seeds stay out of the birth zone. The next call, OutLine from ddepthwater to depthwater, uses the plain CheckCon, so it can place depthwater in that zone. The following OutLine that widens depthwater goes back to CheckConNoBorn, and only the shallow-water outline and Optimize use CheckCon. The mismatch on that one step is probably an oversight. I'll use CheckConNoBorn there so the whole deep-water chain follows one rule, with the same arguments 1, 100, 0.

I'll leave the shallow-water steps on CheckCon. The names suggest shallow water near spawn may be acceptable, though that still needs a look. A test should generate maps at several SizeScale values and assert that no depthwater or ddepthwater tile falls where CheckConNoBorn would reject it, while shallow water may still appear there.